The new inline completion tests need a signed-in user before they can ask the language server for completions, but the test helpers today can only start the language client. A sign-in made the way the device-code window makes it is wanted, so each test doesn't repeat the flow.

The helper class already has StartedAsync, which brings up the language client, and ConfirmAs, which approves a device code at its verification URI for a given user. Tests also assert that GetCurrentSessionAsync returns null. Nothing chains these into a full sign-in. The inline completion tests probably need an authenticated session before completions are served. I'll add SignedInAsync, which starts the client, and returns Manager unchanged if Auth.IsAuthenticated is already true. Otherwise it requests a device code through Manager.OAuthDeviceCodeAsync and signs in "u1001".

The ordering matters. ConfirmDeviceAuthAsync waits inside the server until the code is approved, so it has to be started first on a background task via Task.Run. Only then should ConfirmAs approve the code, and the helper awaits the confirmation and asserts it returned true. Calling the confirmation inline would block before the approval ever happened.

The early return on an existing session lets several tests share one sign-in. A test that needs a signed-out state must sign out itself.